Saved per-category section and connection settings are lost on load. After reopening a saved tower design, every category shows its default section and connection again instead of what the user chose and saved. Loading should keep the stored choice for each category and use a default only where nothing was saved.

The normalisation step first adds a default for any category missing from Sections or Connections. It then rebuilds both lists in Categories order, keeping the first non-null entry per category and dropping duplicates and nulls. The defaults come from the field initialisers, and XmlSerializer probably appends the stored entries to those existing lists rather than replacing them. So each category ends up with a default first and the saved entry after it. Keeping the first entry therefore throws away the user's setting every time.

Clearing the lists before deserialisation would depend on serializer details outside this method. Instead I keep the last entry per category, which is the saved one whenever one exists. The fill step still guarantees at least one entry per category, so Last always finds a match, and I'll reword the comment to say Last. If a file somehow holds duplicates, the later one now wins. A test should round-trip a non-default section and connection for one category, check they survive the load, and check that a file missing a category still gets the default for it.